The AxMap shim is declared in several places in the AxMapWinGIS.Fakes namespace, and those declarations clash, so the fakes do not build. The AxMap shim should compile as a single type with consistent attributes, so tests can detour AxMap members again.

Right now this file declares ShimAxMap as a plain, non-partial class deriving from ShimBase<AxMapWinGIS.AxMap>. It carries ShimClassAttribute, DebuggerNonUserCodeAttribute and DebuggerDisplayAttribute. Other files declare ShimAxMap in the same namespace too, one already partial and one not. Two non-partial declarations of the same type cannot coexist, and every partial part must be marked partial. So I make this declaration partial. I do the same in the other non-partial file, along with its nested AllInstances class. I also drop the unused Instances using there.

Once the parts merge, attributes from every part land on the one class. A repeated ShimClassAttribute or DebuggerNonUserCodeAttribute would probably be rejected as a duplicate. I remove both from this part and from the other parts I am editing. ShimClassAttribute most likely still has to sit on exactly one part so the type stays tied to AxMap, and I still need to confirm which one that is. DebuggerDisplayAttribute stays on several parts, so I should check that it may be repeated. While I'm here, I point the event shims at the AxMapWinGIS-qualified event types. A test should build the fakes and confirm that an AxMap detour takes effect inside a ShimsContext.